The tilt-sensor calibration routine in the driver uses member names that do not match the fields the class declares. The calibration interface, the calibration container, the current step, the node index and the one-shot confirm timer all go by names that either mean something else or are declared under another name. The routine should read and write the class's actual fields, so that it builds and behaves the same as intended: find the first Calibrate step, attach the state handler, record the node index, start the run and arm the confirm timer. The names should also make clear which object is which.

Today the routine checks `calibrationInterface` for null, asks it for the tilt calibration, and stores the result in a field called `calibration`. It resets `step` and then searches `calibration.Steps` for the first step of type Calibrate. If it finds one, it hooks `CalibrationStep_StateChanged` and stores `nodeindex` in `calibrationNodeIndex`. It then calls `BeginRunCalibration` and builds a one-shot `System.Threading.Timer` from `timerDelegate` into `systemTimer`, with a 1000 ms due time and an Infinite period. The name `calibration` is misleading because it holds the container, not the interface. The node index field is declared as `uu` in the other part of the class, and that declaration has no comment saying what it holds. So `calibrationNodeIndex` probably does not resolve to anything. The other renamed members probably fail to match the declarations in the same way.

I am aligning the routine with the names the class uses. The interface becomes `calibration`, the container becomes `calibrationContainer`, the step becomes `currentCalibrationStep`, and the timer pair becomes `statusTimerCallback` and `statusTimer`. I could rename `uu` to something readable instead, but other code probably refers to it too. Here I keep the field name and let its comment explain it. The same goes for `uy`, which only gains a comment.

The behaviour has to stay exactly as it is. That means the null guard on the interface, resetting the step before the search, the `HasCalibration` check, the break on the first Calibrate step, and attaching the handler before the run begins. It also means the same due time and period on the timer. I am not changing the -1 convention in this pass. The declaration of `uu` has no initializer, so whether it really starts at -1 still needs a look elsewhere. Every other reference to the old names in this class, including the completion callback, the state handler and any timer disposal, still needs checking so nothing points at a stale member.

A test should drive the routine with a fake calibration interface that reports a tilt calibration containing a Calibrate step. It should confirm that `IsCalibrating` becomes true, the handler is attached, `BeginRunCalibration` is called once and the stored node index equals the argument. A second case with no Calibrate step should confirm that no run starts.